The Pelvoto Grid no longer compiles against the updated Swaf.Gui list-display interface. The interface's showBizObjs now also reports whether the call happens while the display is handling its own selection, and updateBizObjs now receives a cursor. The Grid should satisfy the revised contract so the project builds and behaves as before.

Grid implements Swaf.Gui.IBizObjListDisplay2, and its showBizObjs currently takes only the business process and a cursor. It pulls the cursor's Source list and hands it to the data provider. Its updateBizObjs takes no arguments and does nothing. The interface has moved on: showBizObjs gains a bool inContextOfOwnSelect and updateBizObjs takes an IBizObjCursor. So this class, like the other Pelvoto2 displays, must match those signatures or the build fails.

I'm only changing signatures here. Grid doesn't track selection during its own select, so it can ignore the new flag and keep binding cur.Source as it does now. updateBizObjs stays empty and ignores the cursor. Adding behaviour for the flag isn't needed to compile, and it would change runtime behaviour nobody has asked for.

Every other implementer and every caller also needs a look. The sibling controls and the override that forwards the flag to base already match. A test only needs to confirm that showBizObjs still binds the cursor's source list whatever the flag is.